The financial parameter section of the health score ignores asset turnover. A company's efficiency in using its assets should count toward the financial sub-total and the overall health score, so that the score reflects this metric alongside sales growth, EBITDA margins and interest coverage.

Right now `FinancialParamter.Total` sums only SALES_GROWTH, EBITDA_MARGINS and INTEREST_COVERAGE. With the test values 1, 2 and 3 that gives 6, and `HealthScoreModel.TOTAL` gives 28 once QUALITY (4 + 5) and STOCK_VALUATION (6 + 7) are added. I want an ASSETS_TURNOVER component in the financial parameters that feeds into `Total`. `HealthScoreModel.TOTAL` probably builds on the section totals, so it should pick the new value up without separate handling. I still need to check that and any scoring or mapping code that fills `FinancialParamter`.

The test should set ASSETS_TURNOVER to a value different from the other fields (4). Then the financial total moves from 6 to 10 and the overall total from 28 to 32. This pins down that the new field counts exactly once in the section sum and carries through to the overall score. Leaving it unset elsewhere should default to zero and so leave existing totals unchanged.